The static End method on SendVerificationCodeRequest, like many sibling request wrappers, passes the exception slot to IL2CPP.il2cpp_runtime_invoke by ref. That no longer matches the invoke signature, which now takes the exception pointer as an out parameter. The wrappers should build against it and still surface native exceptions as managed ones.

Right now the End method zero-initialises __exception, stores the builder pointer in a one-element argument array, and calls il2cpp_runtime_invoke with IntPtr.Zero as the instance and the exception slot passed by ref. Il2CppException.RaiseExceptionIfNecessary then checks that slot. Because the runtime's parameter is now out, every call site passing ref fails to compile. The fix is to switch the modifier to out at each call. I won't add a ref-taking overload, because it would keep two conventions alive for one native entry point. Exception handling stays the same.

The same edit applies to the Start and End wrappers in the other request types, such as LogoutRequest, UnbanUserRequest and RedeemUnclaimedGiftsRequest. I still need to search the rest of the project for remaining ref __exception call sites. The default(IntPtr) initialisation becomes redundant with out but is harmless, so I'm leaving it. A test should pin down that a native exception thrown during End still surfaces as a managed exception, and that a normal call still returns the wrapped offset.